The smSys test suite only covers single SMS sending today. Everything it needs lives inside the SMS plug-in test class: the organization setup with plug-ins registered, the fake smSys server, two settings each with a line, a user and a contact, and the helper methods. Bulk SMS sending and the setting plug-in have no tests. We want tests for bulk SMS sent from campaigns and marketing lists, and for settings, that run on the same ready-made fixture. The SMS tests must keep passing unchanged, and the fixture should not be written twice.

Right now SmsPluginTests derives from CrmTest and implements IDisposable. Its constructor registers the lorvetro_sms activity entity and the SmsPlugin for Create and Update. It then builds defaultSetting, defaultLine, policySetting, userLine, user and contact. Dispose shuts down the SmSysServer. The class also has private helpers (CreateSetting) and protected ones (CreateSms, Saved). I'm about to write a second test class for bulk SMS and settings that needs this same world: a user with an outgoing line, settings that point at the fake server, and a set credit balance. Copying the setup would let the two fixtures drift apart.

So I'll move the fields, the constructor, Dispose and the helpers into an abstract base class, SmSysTest, derived from CrmTest and IDisposable. SmsPluginTests will then inherit from it and keep only its status constants and its facts. I'm using a base class and not an xUnit class fixture because each test needs a fresh organization. xUnit creates a new instance per test, so every test gets its own server and records, and Dispose still runs per test. CreateSetting becomes protected so the new tests can create more settings. The base constructor also registers SettingPlugin for Create and Update on lorvetro_smsyssetting, and BulkSmsPlugin for Update on lorvetro_bulksms. One consequence: the settings that SMS tests create now pass through SettingPlugin. If that plug-in validates or rewrites fields, the existing SMS assertions could change, so I'll run them and check.

SmsPluginTests probably no longer needs some of its using directives (CrmStandIn, Query), but those are harmless. The new bulk tests should pin down three things. The line, template, sender and recipient count reach the server. Each list's member type, dynamic/static type and query are passed on. The saved statuscode and result message are set. The sample program also gets a BulkSmsPlugin registration and a bulk SMS example.